The validation code compares NativeMethods.ResultCode against Convert.ToInt32(0), both where it checks the result before setting fields and where it checks it after the first save. This conversion of a literal is noise that obscures the simple "zero means success" check. The comparisons should be plain and readable, with no change in behaviour.

Right now both success checks compare NativeMethods.ResultCode to Convert.ToInt32(0). Converting an int literal to an int gives the same zero, so the call adds nothing but a method call and clutter. The comments already state that zero is the success code, and the code should say that just as plainly. The same kind of cleanup is happening elsewhere in the project, such as Convert.ToDouble(-1) multiplications turning into negation and a redundant ToString on StartupPath going away. That suggests a consistent pass over needless conversions, not a one-off edit.

I compare directly to the literal 0 rather than adding a named success constant. The nearby comments already explain the meaning, and a new symbol would make this more than a cleanup. ResultCode is probably an int, in which case the comparison is identical. I still want to confirm its type so that no implicit conversion changes how it compares. Behaviour should not change, so existing tests of the success path, the failure path and the after-save long-name edit should pass unchanged.